The line construction prototype no longer builds against the current interactive-options library. The control categories were renamed and merged: the separate height, vertex-transform, "dynamic", "none" and "transforms" variants are now Height, PreTransform and Construction. Several drawing and key-handling calls also changed shape. Make the factory compile and behave as before:

- E cycles height modes, R cycles pre-transform modes and Space cycles construction modes. Ctrl reverses the direction.
- Each category falls back to its default options.

Hosts also need a way to learn when a mode becomes active in its category and when a chain of constructions ends.

The factory maps three hotkeys to control categories in two places. One is the switch that returns the key for a category; the other is the key-down handler that calls MoveActiveMode, passing the negation of whether Ctrl is held. GetActiveOptions uses the same three category names to pick the default height, construction and transform options when no mode is active. All of these still refer to ControlCategories.AddHeight and ControlCategories.TransformVert. The library's enum now exposes Height and PreTransform for those, alongside Construction. The option classes in the other partial files report Dynamic, None, Transforms or Transform, and those move onto the same three names.

I considered keeping local aliases for the old names. That would leave two vocabularies for one concept and would fight the library's own option classes, which declare the new names. So I switch every reference outright: the key switch, the E and R cases in the key handler, the default lookup in GetActiveOptions, and the PreTransform call in the cursor transform. After the rename, every option class reports one of exactly three categories. That is the assumption behind the default switch's remark that only three categories have defaults.

Some API changes ripple through. graphicInteractiveContext and drawDirectToCanvasTextFrame have to be imported with using static, since their members are used unqualified. I also need the project's Properties namespace. Active modes no longer expose OnKeyPress; forwarding unmatched keys now goes through the mode's Options.KeyPress. The marker draw call no longer accepts the named colorScheme argument with redBlack. It now takes an extra positional 0 before ColorSchemeDefinition.ColorSchemeRed. I should check what that slot means in the current signature rather than assume it is neutral. The routine wrapped by the ConstructionActive try/finally is now CreateLine instead of ConstructLoop. I still need to confirm it has the same return contract, so that the finally block resetting state still runs the same way.

I also add two public events. One fires after a control becomes the active mode of its category; the other fires after a chain of constructions ends. Their names, fl and fk, are unclear, so the XML doc comments have to carry their meaning. I still need to find where they are raised. Declaring them alone gives hosts nothing: one belongs after SelectFactoryControl or MoveActiveMode settles, the other where the construction chain finishes.

Edge cases. A hotkey registered in _hotKeyed still takes priority over forwarding the key to active modes, and RedrawRequested is still invoked afterwards in either case. Null entries in _activeModes remain filtered by NotNull before Options is touched. Within the key handler, the Keys.S branch, which treats fewer than three vertices as unable to form a closed shape, keeps its place. Only the category names in the neighbouring R and E cases change. The other partial files need matching adjustments. These include the cancel handler raising ConstructionCancelled, the height picker passing out instead of ref, and the default height relay using requiresUserInteraction.

A test should pin down the category-to-key mapping: Height to E, Construction to Space, PreTransform to R, and a non-hotkey result for anything else. It should check that pressing each key with and without Ctrl moves the active mode forward or backward in the right category. It should check that GetActiveOptions returns the matching default for each of the three categories when nothing is active. Finally, it should confirm that each new event fires exactly once per selection and once per finished chain.